The registration test in GameTests is flaky. It points the HTTP proxy at a local listener, starts a new game, and reads the first request it receives. Other tests also start games, and a registration request from one of those can still be in flight when this test's listener accepts. The test then checks the wrong request and fails at random. It should reliably check the registration request sent by its own game.

Right now the test accepts exactly one TcpClient from the listener and reads one line. It then asserts that this line is the insertUsers.php GET with UserName=player6, the real SystemInfo.deviceUniqueIdentifier, and the faked operatingSystem. Every game registers with the same real device id, so a request that a previous test started late, and that only now reaches the proxy, looks almost the same as ours. This game's request also goes unread. The result is intermittent failures, probably on the OperatingSystem check, since the stray request carries the real OS string.

I want to tell this game's request apart from every other one. SystemInfo.operatingSystem is already overridden, so I'll override deviceUniqueIdentifier the same way with a marker value, "registration-test". Then I'll accept connections in a loop, skipping any request until one contains "DeviceId=registration-test&". The trailing ampersand stops a longer id that merely starts with the marker from matching. Each accept keeps its 10-second WaitAsync, so a missing request still fails instead of hanging. Both SystemInfo fields and the proxy are restored together after the loop, and the assertion uses the marker in place of the real id. The test still pins down that the query carries UserName, DeviceId, DeviceType=Desktop and the OperatingSystem value, and that the OS string with spaces and parentheses decodes back exactly.